When the settings registry key exists but one of its values (LastETag or StartingUrl) is missing, loading overwrites the in-memory property with null, losing any default it had. Saving can also leave the registry key open if writing a value throws. Missing values should keep their current defaults, and the key should always be closed.

Right now the loader opens the key and, if it is non-null, casts key.GetValue("LastETag") and key.GetValue("StartingUrl") to string and assigns them directly. GetValue with no default returns null for an absent value, so a partially populated key, for example one written by an older build that lacked StartingUrl, wipes out whatever default the property held. Passing the current property value as the default argument to GetValue keeps the default when the value is absent, and avoids a separate null check. The cast can still fail if someone stores a non-string value, but that is not what this fixes.

In Save, CreateSubKey returns a key, and key.Close() runs only if both SetValue calls succeed. SetValue throws when given a null value, so a null LastETag or StartingUrl leaks the handle. Wrapping the writes in try/finally guarantees the close, in the same way the loader already scopes its key. Tests should check that a key with only one value keeps the other property's default, and that the key is released when a write fails.